Two controls on the main form have misleading names. The text box holding the source tape-image path is called textBoxD88, but it takes .bin, .p6 and .cas files, not D88 disk images. The combo box on the WAV-analysis side is called comboBoxWavBinHz, but it holds baud rates such as "300(B)" or "1200", and its label reads "ボーで解析". The names confuse anyone reading the code or writing tests. They should say what the controls actually hold. The form's behaviour should not change, and the existing tests should keep passing against the new names.

The source path box, textBoxD88, is read in several places. The convert routine builds wavfile_base from its directory and file name. buttonSrcOpen_Click seeds the open dialog from it, and that dialog filters on .bin, .p6 and .cas. The N-BASIC monitor conversion paths build "_raw" and "_nmon" save names from it. Nothing there relates to D88, so I'm renaming it textBoxBinFile, which fits the tape-image file it really holds.

comboBoxWavBinHz is read by WavBaud, which strips "(B)" from the text and parses what remains as a baud. Its items range from "300(B)" to "9600", and the handler comboBoxWavBinHz_SelectedIndexChanged calls WavBaud. "Hz" is wrong here and also easy to confuse with comboBoxHz, which really is a sample rate. The name becomes comboBoxWavBinBaud and the handler becomes comboBoxWavBinBaud_SelectedIndexChanged, so the control name and event name still match.

I could simply add a comment and leave the names alone. But the tests reach controls and handlers by string through FormDriver, using Type, Click and Text with names like "textBoxD88". Those strings spread the wrong vocabulary into every new test. A real rename is cleaner.

This is a pure rename, so the work is mostly making sure every reference moves together. The designer file needs changes in several places:
- the field declaration and its construction
- the Controls.Add into groupBoxWavOut
- the property block, including the Name string
- the SelectedIndexChanged wiring

If the Name property is left on the old value, anything looking up controls by Name would break silently. So I'm changing it along with the field. The textBoxD88 designer block probably needs the same treatment, including its own Name string, any event wiring and the Controls.Add that places it on the form; that is still to check. The position, size, items and default text "1200" stay exactly as they are. Code-behind references in the convert, open-dialog and N-BASIC conversion code change as well. I'll also search the resource file and any remaining handlers for the old names.

On the test side, FormDriver.MakeWav types into the path box by name, so it needs the new name. So do the round-trip tests, which set the baud combo by name. In this test file, every d.Type("textBoxD88", …) becomes "textBoxBinFile". The drop test compares d.Text("textBoxBinFile") with the expected a_b.bin path. In the N-monitor test, the Type/Click pair on the WAV baud combo moves to the new control and handler names. Because the driver looks things up by string, a missed rename would only fail at runtime in the tests, not at compile time. So I'll also grep the test project for the old names.

No test assertions change. Each test still checks the same things: the hex dump and info text, the drop-merge result, the custom-division blocks, and the decoded N-monitor bytes at 600 baud. These tests passing under the new names is what pins down that the rename preserved the form's behaviour.